Many source files in the Sims3.Gameplay code carry using directives for namespaces they never reference, such as Sims3.Gameplay.Objects.Appliances. This clutter hides the real dependencies, creates false coupling between subsystems, and makes the code harder to read and maintain. Unused imports should go, with no change in behavior.

This file, in the Sims3.Gameplay.Socializing namespace, imports Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Socializing.Gadgets and Sims3.Gameplay.View.Views.Body. As far as I can tell, nothing here resolves a type through those namespaces. They probably survived refactors that dropped the code that used them. The same leftovers, especially Objects.Appliances, recur in many other files, so I am cleaning them up across the project rather than in this one file alone.

I delete only directives that are truly unused, and add one enum member, ParentMenu_BaseSocial, set equal to None. I am not rewriting fully qualified names or adding aliases. The risk is that a type or extension method still resolves silently through one of these namespaces, so a clean build is the real check. Ambiguity errors could also shift once a namespace is gone, which needs a look. No runtime behavior should change. A successful compile, plus unchanged results from any existing tests, covers it.